The roof parts refer to dialog change reasons by names that DialogChangeReason does not have: MaterialsChanged, Apply, ApplyToFinished, OK, StyleChanged, GeometryChanged and PropertiesChanged. As long as the enum lacks them, the roof code cannot build. These names should resolve to the existing reasons with the same meaning, so that the dialogs react as they already do.

DialogChangeReason already keeps aliases for its callers. The selection names (NemTreeNodeSelected, Selection, ObjectChanged) all equal VisualHelperChanged, and the surface editor's Material and Dimensions map to MaterialChanged and VisualParamChanged. The roof parts use a different set of words for the same events. I could rename every call site in the roof code, but the enum already follows the pattern of giving callers their own names as aliases. Adding more aliases keeps the roof sources untouched and matches how the intersection enum is being extended alongside this.

The mapping follows meaning. MaterialsChanged maps to MaterialChanged. Apply maps to ApplyData, while ApplyToFinished and OK both map to FinishingDialog. StyleChanged and GeometryChanged map to VisualParamChanged, and PropertiesChanged maps to NonVisualParamChanged.

Because these are aliases, a switch over the enum cannot list two of them that share a value, so any roof switch statements probably need a look. A test should pin each alias to its target value.